The PSM (plant protection product) edit form, like the other forms in the project, still builds its database objects against the old FirebirdSql.Data.Firebird namespace of the Firebird .NET provider. We are moving the whole application to the current Firebird ADO.NET provider, which exposes its types under FirebirdSql.Data.FirebirdClient. The old namespace no longer resolves, so the form must compile and run against the new provider. Its connection, data adapters, commands and parameters must keep working exactly as before, with the same queries and the same parameter definitions.

Today the PSM edit form imports FirebirdSql.Data.Firebird and then, in its designer initialization, builds every Firebird object with a fully qualified name anyway. That covers fbCon as an FbConnection, the data adapters daEinheiten, daWirkstoffbereiche, daWirkstoffe, daKulturarten, daIndikationen and daStati, and the long run of commands: the com* select commands plus FbCommand2 through FbCommand25. It also covers the parameters added to comWirkstoffe and comKulturarten, which are built as FbParameter with FbDbType.Integer. Because the namespace is spelled out at each use, changing the using directive alone would not be enough.

The reason for the work is the provider upgrade. The newer Firebird client puts the same type names, FbConnection, FbCommand, FbDataAdapter, FbParameter and FbDbType, under FirebirdSql.Data.FirebirdClient. The other forms migrating alongside this one, such as the bookings edit form and the two evaluation forms, are getting the same treatment. So I keep this form consistent with them: swap the using directive and rewrite each fully qualified reference to the new namespace.

I could instead have stripped the qualifiers and relied on the using directive, or added a namespace alias so a later rename costs one line. Both are tidier in the abstract. But this is designer-style initialization code, and keeping the fully qualified form matches what the designer emits and what the sibling files are doing. A mechanical one-to-one namespace replacement keeps the change easy to review and leaves the type names, member names and initialization order untouched. Nothing else in InitializeComponent moves: the DataSet and DataTable setup, the DevExpress controls and the SuspendLayout/BeginInit calls stay as they are.

The edge cases lie in the parameters. comWirkstoffe names its parameter "PSMID", while its SQL refers to @PSMID. comKulturarten adds a parameter named "@PSMID", but its command text, "select ID, Nr, Bezeichnung from Kulturarten", has no placeholder at all. I am keeping both names and the extra parameter exactly as they are, to stay a pure namespace move. Whether the new provider matches parameter names with and without the @ prefix the same way as the old one still needs a look against the provider version in use. That is the place where this migration could change behaviour without any compiler error.

Beyond this file, the field declarations for these components probably live further down in the same class and must also be switched, or the assignments will not type-check. Any code-behind that catches provider exceptions, uses FbTransaction, or reads FbDataReader needs the same switch. The project reference has to point at the new FirebirdClient assembly, and any connection-string keys the new provider interprets differently should be checked. Other forms that still reference the old namespace will break the build until they are converted too.

To verify, I want the project to build with no reference to FirebirdSql.Data.Firebird left. Then I would open the PSM edit form against a test database and confirm that units, active-ingredient areas, cultivation types, active ingredients, indications and statuses load. A check that comWirkstoffe, filtered by a known PSMID, returns only that product's ingredients would pin down the parameter binding under the new provider.